The terrain element source files in Torvolio.CaltaRa.Elements.Terrain carry a long tail of using directives. Many point at namespaces the code no longer draws on, or at namespaces that are being renamed or folded elsewhere, such as CyMath.Util, CyMath.Triangulation, CyRoof.Model.Data and CyNcStruct.Model. These stale imports clutter the files and tie them to assemblies they don't need. They should be pruned so each file keeps only what it really uses and still builds.

This file currently imports a broad set of namespaces: PrilaZo.PropUtil and Attributes.Common, three CyVisu.Public sub-namespaces, CyMath.Helper, Triangulation and its Interfaces, CyMath.Util, CyGUI.Rtf, CyNcStruct.Model, CyRoof.Model.Data, CaltaRa.Plugins.Common, and the bare Torvolio.Elements and Torvolio.Auxiliary. Across the codebase, CyMath.Util is being used as a static class through a using-static import rather than as a namespace. Other namespaces are being renamed, and a plain using of a namespace that no longer exists stops the build. So the dead imports are not only noise. They are likely compile errors waiting to happen. I'm dropping these directives and keeping the core ones: PrilaZo, Attributes, Configuration, CyVisu, CyVisu.Public, CyMath with Collections, Geo3D and Geo2D, CyCore, CyGUI with Base and Drawing, CyCatalog, Preview and CaltaRa.Materials.

I could switch CyMath.Util to a static import the way the sibling terrain file does. I'll only do that if this file actually calls Util members unqualified, which I still need to confirm. The main risk is an extension method or type that resolves silently through one of the removed namespaces, for example a triangulation helper or a Visu material type. I'll remove the imports, let the compiler flag any unresolved name, and add back only what it reports. The blank lines left where groups disappear are cosmetic. The check here is the build: the project must compile with no missing-type errors and behave unchanged, since no executable code changes.